The DMS test that checks an edited temporary copy is stored back in the DMS is unreliable. It starts the real file system watcher, writes to the file, and then polls for up to 20 seconds for the DMS to hold the new content. Its result depends on whether and when the operating system raises the event. The watcher can also keep a thread alive after the test ends. The test should check the same behaviour deterministically, with no live watcher and no waiting, so the suite is fast and repeatable.

Today AnEditedCopyIsStoredBackInTheDms writes "prva verzija" to a temp file and queues a FilePrototypeViewModel with DMSFilePath "xRoot/CASE" and DMSFileName "dopis.txt". It then calls DMSCreateFileWatcher, overwrites the file with "druga verzija" and sleeps in 200 ms steps until the DMS copy matches or 20 seconds pass. Whether the change event fires, how often it fires, and on which thread are all up to the system. The watcher that DMSCreateFileWatcher creates is never stopped, so it probably outlives the test and could react to other temp-folder activity.

What I actually want to test is the handler's logic: given a change event for a queued file, it stores the file under its DMS folder and name. So I skip DMSCreateFileWatcher and call DMSWatcherOnChanged myself. I pass a FileSystemEventArgs for Changed, with the temp folder and the file name, which is what the system would hand it. The handler is a non-public shared method in mdlFileWatcher, so I reach it through reflection on the DMSManager assembly. Making it public only for a test seems wrong. The sender is Nothing, which the handler probably ignores, but I still need to confirm that.

Since there is no longer an initial write that a watcher could observe, the "prva verzija" write goes away. The file only needs to exist with the edited content before the call. The assertion then runs right away and needs no polling. In the Finally block I clear DMSWatcherFileQueue before restoring AppConfig.FileSystemModel, so the queue is never left populated while the model is switched back. After that I reset DMS and delete the file. The test pins down the handler's effect: the DMS holds "druga verzija" at xRoot/CASE/dopis.txt.